The check that picks out Mivorio web pieces by game-object name looks for names like "mivorio_horizontal_web". The web prefabs are actually named "Mivorio_Web_Horizontal", "Mivorio_Web_Tunnel" and "Mivorio_Web_Vertical". So the webs are never recognised and miss the handling meant for them.

Today the predicate takes piece.gameObject.name and compares it, ignoring case, against three strings. Those strings put the orientation word before "web": mivorio_horizontal_web, mivorio_tunnel_web and mivorio_vertical_web. The prefab names put "Web" first and the orientation last. Ignoring case cannot bridge a difference in word order, so all three comparisons fail and the method returns false for every web. The cleanest fix is to compare against the three real names. A looser match, such as checking for "web" anywhere in the name, could catch unrelated pieces, so I keep exact matches. I also keep OrdinalIgnoreCase so casing differences still pass.

The early-return branch above this line stays as it is. I still need to check whether other places, for example the category classifier or any lists of custom order names, spell the webs the old way. A test should feed in a piece named each of the three new names and expect true. It should also feed in one old-style name and expect false.